The setup dialog only hides itself when the user presses OK or Cancel, including the OK path where "none" is chosen for loops. It never really closes, so normal close handling does not run and a hidden form stays behind. Those buttons should properly close it.

In frmSetup, each way out of the dialog ends with Me.Hide(). That covers the early exit in the OK handler when cmbLoops.SelectedIndex is 0, the normal OK path after the limits pass their checks, and btnCancel_Click. Hiding skips the FormClosing and FormClosed events, and it leaves the window around as an invisible instance. I want all three paths to call Me.Close() so the dialog ends the standard way. I keep the mbCancel and msLoop assignments where they are, before the call, so callers still read the same values.

The comment about a first-time Cancel reporting True suggests the form instance may be reused. I still need to check how callers open it. With ShowDialog, Close does not dispose the form, so reuse and reading fields afterwards keep working. With a modeless Show, Close disposes it, and reopening the same instance would fail. A test should pin down that each button actually closes the dialog and that msLoop and mbCancel still report the right values afterwards.